The Vault export file processor has fallen out of step with the code around it. Its CSV parsing calls pass options that the shared CSV helper probably no longer takes. It wraps message ids through an extension-style call that is probably no longer offered that way. Its unqualified `Export` probably now clashes with another type of that name. The project needs this file to build again while keeping its behaviour. Count, error and metadata CSVs must still be read as before, and the labels cache keys must keep their `<message-id>:Labels` form.

Today the processor routes each export file by name suffix. For the message results CSV, the metadata CSV and count.csv, it calls `CSVFileToObjects` with `saveZeroValues: true`. For error.csv it also passes `firstRowHasColumnHeader: true`. In the metadata branch it builds each cache key from `metadata.Rfc822MessageId.WrapInAngleBrackets()` and writes the rows into the object cache in batches. The shared helper and the message-id helper have probably moved on, and I still need to check their current signatures. If so, those named arguments and the extension call no longer resolve. A separate problem is `Export`: the file refers to the Vault data `Export` type, and the sibling Vault files are getting the same treatment, which suggests the name is now ambiguous.

For `Export` I'll add a namespace-scoped alias that points it at `global::Google.Apis.Vault.v1.Data.Export`. That fixes every use in the file at once, so I don't have to qualify each mention, and it matches the alias going into the other Vault files. For message ids I'll call `MessageIdHelper.WrapInAngleBrackets` directly. That keeps the key format identical to the one the new XML-metadata path uses, so both routes write the same `<id>:Labels` key. For the CSV calls I'll drop `saveZeroValues`. Error.csv will say it has a header row and is an error sheet, using `hasHeader` and `isError`.

The risk is in the defaults. Dropping `saveZeroValues` is only harmless if the helper still keeps zero-valued fields by default, or if zeros no longer matter. Count rows with zero counts feed `ProcessDriveCsvResults`, so I need to look at that before relying on it. Tests should cover three things. A count.csv with zero counts must still produce those values. An error.csv with a header row must not turn the header into an error record. A metadata row must yield a labels key wrapped in exactly one pair of angle brackets.